The heat-station reports break when the storage or heat-exchanger cost is undefined (NaN). The storage sums, the KG 412 line and the capital-service cost then show NaN, and the NaN is carried into every total built from them. The material-cost sum and the exchanger sums already skip NaN, so the same report gives figures that do not agree. Undefined terms should count as zero everywhere, in this report and in the combined report. The hot-water section also has two layout faults: with one system its cells no longer line up, and the volume entries are not split by ";" like the other entries.

Right now the storage cost from `wh.holeKostenSpeicher(true)` and `wh.holeKostenSpeicher(false)` goes straight into `gesamtKostenK` and `gesamtKostenB`. A comment even points out that the exchanger cost below is guarded against NaN and this one is not. The displayed KG 412 value adds the storage and exchanger costs without any check. The capital-service `kosten` line does the same: it sums demolition, object adaptation, storage, exchanger, mixing control, transfer station, then distributor and heating circuits. A single NaN from the storage or exchanger term makes the whole sum NaN. The NaN then spreads into the annual capital cost and into every later figure built on it. Meanwhile `materialkosten` already skips NaN terms, so the same report can show a real material total next to a NaN KG 412 line.

I'll use the guard the code already uses for materialkosten and the exchanger sums: add a term only when `Double.IsNaN` is false. Inline, I'll write it as a conditional that swaps NaN for 0. I could cache each cost in a local first. But these getters are already called again and again throughout the file, and matching the existing pattern keeps the lines easy to compare with each other. I'm only changing the storage and exchanger terms. The other terms in the capital-service sum are not part of this problem, so they stay as they are. If both terms are NaN, the KG 412 line now shows 0 instead of NaN. That agrees with what materialkosten would hold for those two terms.

The combined report in `UltimateBericht` has the same issue. Its storage totals `ik0` and `ik0a`, and its `preis` price line, add the storage and exchanger costs without a check. They need the same guard, or the two reports would disagree for the same station. The `preis` result is still rounded afterwards as before, and it now receives a finite value.

The hot-water layout has two faults. For the systems cell, the code only handles the empty case, "<td></td>", by doubling it. A single system gives one cell where the table expects two, so the columns after it shift. The technology part already adds an empty second cell when there is one token. I'll do the same for the systems cell: when it holds no "</td><td>" boundary, append "<td></td>". I still need to check whether `TWWSysteme` can ever be a completely empty string at that point. If it can, this would produce only one cell.

The second fault is in `TWWVolumen`. Each SLS adds its volume outside the else branch, whether or not a power is set. That entry ends in " l " with a trailing space, while `leistung` uses ";". I'll end each volume entry with " l;" so both lists use the same separator and get split the same way later. The trailing separator probably gets handled downstream in the same way as for leistung. I'll confirm that where the string is turned into cells, and I'll update the comment to match.

Tests should build a station whose storage cost, and separately its exchanger cost, returns NaN. They should then check that gesamtKostenK, gesamtKostenB, the KG 412 cell, the capital-service value and the combined report's ik0, ik0a and preis are all finite and equal the sums without that term. With both costs NaN, the KG 412 line should show 0. A single-system station should produce exactly two system cells. Two SLS entries, with and without a set power, should give a volume string split by ";".